When EvteNo receives the stop-application command, it exits before its reply has been sent. The HySecure client, or any caller that sends the command and reads the answer until the connection closes, may get nothing back and cannot tell a clean stop from a crash. The stop command should send its result code to the caller before the process ends, just as every other command does. That way the client, and the new end-to-end tests that drive EvteNo over its socket, can depend on the answer.

Today the read callback parses the request into CommunicationData and runs ProcessCommand. It then calls Send, which starts an asynchronous BeginSend and returns at once. For STOP_APPLICATION the handler clears the port number in the registry and calls Environment.Exit(0) right after. The send is still in flight when that happens, so the process can end before the bytes go out. The caller then reads an empty or cut-off reply. The test harness reads the stream with ReadToEnd, and the tests compare exact result strings, so a missing reply breaks them.

The smallest fix is to make Send return the IAsyncResult from BeginSend. In the stop branch I wait on its AsyncWaitHandle before calling Environment.Exit. Other commands keep the fire-and-forget behaviour, so the common path does not change. I do not make Send synchronous for every command, and I do not move the exit into SendCallback. Either would spread the change across unrelated paths, and SendCallback also shuts down and closes the socket. Waiting on the handle only tells me the send operation has finished. It does not say the peer has received the data, but that is enough for the reply to leave this process. One point needs a look: if BeginSend throws, no handle comes back. Where that exception goes before exit still needs checking.

The file also begins to write Models.CommunicationData in full. A new EvteNo.Models namespace probably comes in with the ProcMgmtHelper work, and a type with the same name may also exist at EvteNo level, so I qualify it in GetCommunicationData, ProcessCommand and the local variable. A test should send the stop command and assert that the reply is the expected result code and that the process has exited.